The edit-mode block placement session has no test showing that existing instances survive an edit intact. When a user re-edits a placed block, each existing instance should be swapped out for a fresh instance that keeps the same transform and the same stored placement options (scale, rotation and so on). Any new placement typed at the prompt should be added alongside them. Without a regression test, a change to the session could silently drop the original placement data or leave the old objects in the document. Users would then lose their layout or end up with duplicates.

RunEditBlockPlacementSession receives the document, the target brep, a pair definition, and a set of injected callbacks: a placement getter, a key handler, and the attribute appliers. It also receives the list of existing transforms and instance ids to edit. The intended behaviour is that the originals are removed and re-created at their same transforms, carrying over the options saved through SavePlacementOptions. Any further picks made during the session then become new instances. I want a test that pins this down end to end rather than trusting each piece separately.

I'll reuse the existing test helpers: Square for the brep, AddDefinition for the block, and WithTyped to feed "60,60,0" followed by an empty line so the session places one block and then ends. The placement delegate forwards to the real TryGetBlockPlacementOnBrep, using BuildPlacementTransform and a never-cancel callback. The key handler is a no-op, and the real BlockAttributeService appliers are passed in so persistence of the options is actually exercised. The original instance is translated to (2,2,0) and saved with a scale of 1.5 and rotation of 30 before the session starts. A PairDefinitionInfo using the same definition on both sides avoids needing a second block.

The assertions should check several things. The return value is 2. The original id no longer resolves. The first InstanceObject has exactly the original transform, and TryGetPlacementOptions on it reads back scaleX 1.5 and rotation 30. The second instance maps the origin to (60,60,0). The document holds exactly two objects. That count catches leftovers or double insertions. Relying on enumeration order for instances[0] and instances[1] is an assumption about how the document orders objects, and it probably holds because the re-created instance is added before the typed one. If the order proves unstable, I would need to identify the instances by transform instead.